The phone UI tests each define their own helper for tapping on the main loop and waiting, and their own helper for pressing back. Some suites also repeat helpers such as sign-in and open-settings. These copies drift apart. The tests should share one way to tap and one way to go back, so each test reads the same and a fix lands in one place.

Today the Phone test class offers Run, which hands an action or function to Android.App.Application.MainLoop.InvokeAsync and returns a Task. Every suite wraps it again. The mirroring tests have their own Tap. The sign-in-related suite has a static Tap, a Back that calls Host.Program.Activity.OnBackPressed, and local SignIn and OpenSettings. The settings tests keep their own Back and Open. The snapshot tests call Run(...).Wait() inline. I plan to give Phone a public static Tap(Action) that runs the action and waits, and a Back() built on it, then point the callers there.

There is a clash to deal with first. Phone already has a nested TextWriter class named Tap, used for the Output field, and a method named Tap would collide with it. I'll rename the class to ConsoleTap, which also says better what it does: it tees console output into a buffer. Behaviour must not change. Tap waits exactly as the old wrappers did. The existing Run overloads stay as they are, so direct Run(...).Wait() calls still work. Callers of the local SignIn and OpenSettings should switch to SignInTests.SignIn and SignInTests.OpenSettings. Whether SignInTests.OpenSettings already exists and is accessible, and whether it still waits for the settings command to be enabled, needs a check. The existing suites passing unchanged is the test.